On the token exchange floor, tapping a reward's info button (the seaplane, reward 403) should open that reward's details popup, and its close button should dismiss it. Players need to see what a reward is before spending tokens on it, so this flow must work and be covered by a test.

Right now the token exchange floor test opens TokenExchangeView, checks its listing and goes straight to exchanging CasinoReward_401 for chips. Nothing exercises a reward's info button. That leaves the detail popup path untested: tapping BtnRewardInfo_403 should bring up PlaneFerryInfoPopup titled "Seaplane", and m_popupObject/BtnClose should remove it. The button, the popup and their wiring probably need changes in other files before this step passes, and those still need a look.

I am putting the info check ahead of the chip exchange, not after it, so the exchange assertions keep running against a view with no popup left over. The test should pin down two things. The popup's type and "Seaplane" label must appear after the tap. "(PlaneFerryInfoPopup)" must be gone from the look output after closing, so a popup that stays behind or stacks a second copy is caught.